When the section list fragment is shown again, for example after returning to it, the list comes up empty even though the sections were already loaded. The previously loaded sections should reappear without reloading from the registry, so users don't lose their view.

Right now the loading method builds a SectionListAdapter over _list only on the first pass, sets List.Adapter, subscribes to list.ItemsAdded, and then sets IsLoaded to true. On any later pass IsLoaded is already true, so nothing happens. When the view is recreated, the new ListView probably starts with no adapter, so the fragment shows nothing. The adapter was only a local variable, so there is nothing left to reattach.

I'll keep the adapter in a field when it is first created. In the already-loaded case I'll reattach it only if List.Adapter is null. Rebuilding an adapter or reloading would also work, but reusing the stored one keeps the existing ItemsAdded subscription writing into the same _list the adapter shows, and avoids a second subscription. A test should cover leaving and returning to the fragment after loading and check that the rows come back and that new items still appear.